When code assigns a recordset directly to the Data control, its four navigation buttons stay as they were. Today they only update when Refresh runs. A control that was last refreshed with an empty result keeps all its buttons disabled even after a populated recordset is assigned, so the user cannot move through the new records by clicking. The buttons should reflect the assigned recordset right away, in the same way Refresh sets them. The remote-data control should behave the same way.

Right now the button state is set in only one place, inside the Refresh override. After MyBase.Refresh, it checks Recordset. If there is none, or both BOF and EOF are true (AndAlso binds tighter than OrElse), it disables First, Previous, Next and Last. Otherwise it enables First and Last, enables Previous unless BOF, and enables Next unless EOF, with an exception for EOFAction vbAddNew. The Recordset setter stores the value, raises Reposition when the value is not Nothing, and calls UpdateControls. It never touches the buttons. So assigning a recordset after an empty Refresh leaves every button dead.

I'll move that block into a private helper that takes the recordset as a parameter and call it from both places. Refresh passes Recordset and the setter passes value. In the setter I pass value rather than reading Recordset, because the getter opens the recordset lazily. Reading it there could start an open attempt I don't want, and the helper should judge exactly what was assigned. Assigning Nothing goes through the same Nothing branch and disables all four buttons. That seems right for a cleared control. The remote-data control has the same gap, so it gets a matching helper over rdoResultset, called from its Refresh and its Resultset setter.

A test should open a Data control by DatabaseName and RecordSource, bind a text box and Refresh. It should then drive the Next button with a real click rather than calling Recordset_MoveNext, and check that the bound text advances. Next it should point RecordSource at a query with no rows and Refresh, so the buttons are disabled. Finally it should assign a populated recordset and confirm that Next is usable again.